UI views and the player spawner call GetLayerTran with bare numbers (1, 20, 50, 100). Nothing says which number means which layer, and views that should share a layer only line up by chance. Layers should be picked by name so stacking order is clear and cannot drift. This is a readability cleanup, so behaviour must not change.

Right now BattleView's OnLoad parents its prefab under GetLayerTran(20). BackgroundView relies on that same 20, and its comment says sibling order decides which of the two draws on top. StartView uses 50, TestView and TipView use 100, and PlayerManager uses 1 for the 3D game layer. I'm replacing each literal with a named constant on UIViewManager: LAYER_LONG for BattleView and BackgroundView, LAYER_MID, LAYER_TOP and LAYER3D_GAME for the others. BattleView and BackgroundView must resolve to the same constant, or the sibling-order assumption breaks. Each constant's value has to equal the literal it replaces, so I'll check UIViewManager.

While in BattleView I'm dropping the redundant (BattleView)this cast in the mediator registration and renaming the tween variable temp to sequence. In OnHide the callback still runs before base.OnHide(null). A test should confirm each view lands under the same layer transform as before.